The language check in the oil separator differential pressure form compares NorleNix.Common.Language against _Language.CN and _Language.BIG5. Other parameter forms spell the same languages differently. The form should switch between simplified Chinese, traditional Chinese and English through the enum names the rest of the project uses, so its labels stay correct.

Linguister in Frm_13OilDiffP sets the checkbox, label and group box text. It picks simplified Chinese when Language equals _Language.CN and traditional Chinese when it equals _Language.BIG5, and anything else probably falls through to English. Across the project the same two languages go by many spellings: CN, C, ZH_CN, LANG_CH, Chinese and _Chinese for simplified; TW, Tw, ZH_TW, LANG_TW, TWchinese, TraditionalChinese and _ChineseTW for traditional. The project is settling every form and helper on _Language.简体中文 and _Language.繁体中文, so CN and BIG5 here have to move to those names too. I still need to check how the enum itself is declared.

I only rename the two enum members in the comparisons. The branch order, the string literals and the fallback stay the same. I don't add aliases in the enum, because that would keep the scattered names alive. Anywhere else that still uses the old names has to be swept. A test should set Language to each of the two Chinese members and check that CheckBox1.Text and Label1.Text come out in the matching script, and that any other language leaves the English text.